An extrusion solid made through solid.create comes out with the wrong length. Its "vector" is given in millimetres, like every other solid dimension, but it is applied unscaled, so the reported extent does not match what was asked for. Extrusions should sweep the requested millimetre distance.

In the "extrusion" case the profile comes from BuildProfile, and the sweep direction is read with JsonUtil.GetVector. That vector goes straight into DgnExtrusionDetail. The comment I am adding states my understanding: GetPoint does the millimetre-to-UOR conversion and GetVector does not. So the sweep length is in raw millimetre numbers while the profile is in UOR, and the extrusion is far too short or long relative to it. That is an inference, and I should confirm it in JsonUtil. The smallest fix is to read "vector" with GetPoint, which scales it like a point, and build a DVector3d from the resulting X, Y and Z.

I am keeping the parameter name and JSON shape as they are. I am not adding a separate scaling helper, because GetPoint already carries the conversion the other solid kinds rely on. One thing to check is that GetPoint only scales and adds no offset, such as a global origin; otherwise a direction read through it would be shifted. The new SolidTests compare each solid's reported bbox with the element's actual range. An extrusion test should pin down that a profile swept by, for example, 30 mm along Z has a range 30 mm tall.